Three of the task generators in the "Последовательности. Часть 3" group show students the wrong statement. They display a copy-pasted text asking for the largest non-negative A in an Or(N mod X > 5, NOT(N mod Y < Tx)) expression. What they really generate and check is a digit problem on N: whether N has a zero digit, the sum of N's digits, and the product of N's odd digits. Each task should describe its own problem in Russian, so students know what to compute.

Each of these generators calls xPT4MakerNetX.pt.NewTask(28, "Последовательности. Часть 3", …) with the same formulation text. That text is a logic-expression question about A, X, Y and Tx, and none of those values exists in these tasks. The code around it draws N with Random(100, 9999999), optionally re-draws it in a switch on Random(1, 8), and then works on N's digits. The comments say this outright for two of them: the first task checks whether N contains the digit 0, and the second computes the sum of digits. The statement was probably copied from another task and never replaced, so the student-facing text does not match the expected answer.

The fix is only to replace the formulation string in each task with a correct Russian statement. Each statement opens with "Дано целое неотрицательное число N." and then states the specific question. For the zero-digit task I also say the answer format, True if the digit is present and False otherwise, because that is a boolean answer and students need to know the form. I keep the task number 28, the topic string, the "\r\n" line-break style and the string concatenation as they are, so the layout matches neighbouring tasks. The N generation and the answer logic stay untouched. The comment about draws that match no switch case keeping the first N, giving numbers of three to seven digits, stays accurate.

I should confirm that the answer TaskK12 produces really is the product of odd digits, so the new text matches it. That includes what it returns when N has no odd digits, which is something the statement might need to mention. A check should open each of the three tasks and confirm that the displayed statement matches the computed result.